When a user saves a new log entry whose item is fully filled in but has an invalid time, for example one with neither AM nor PM under 12-hour time format, the page accepts it. It should refuse the entry with the usual failure message, keep the page open, and store nothing in the diary.

Today the OK handler of the new-log page checks items in a fixed order: food, exercise, medication with injection, medication or injection alone, then HbA1c. Each branch catches an item that has a value but fails BlankCheck, blanks the other items and warns. If none of those branches matches, the handler falls through to the final else, which calls set on every item. So an item that is complete by BlankCheck but has a bad date or time reaches that else unchecked. I will add one more else-if before it. It fires if any item is filled (BlankCheck true) and fails mtbcheck, and then calls Warning. It does not call BlankDispose, so the user's input stays for correction. Putting the check after the partly-filled branches keeps their priority and messages unchanged.

The existing test becomes one that covers both cases. It sets the TimeFormat setting to "1" and fills the injection item completely with "XY" as the time. Clicking pb_OK must then give exactly one dialog containing ST_Fail, and the diary must stay empty.